Quote-feed messages never reach the subscription manager. Symbol halts, supplemental numeric and string fields, clock times and subscribed bar updates arrive from the quotes client, but nothing forwards them to the manager's existing processing, so subscribers never see them. Separately, the halt history is wrong: the feed reuses one message object per type, so every stored halt ends up showing the values of the most recent one. We want the manager to receive and dispatch these message types, and we want each recorded halt to keep its own values.

Right now the constructor builds the order dispatcher, the order manager and the initial disconnected `ConnectionState`, but it never connects to the quotes client registered in the services. Nothing sets that client's `ProtocolEvents` to this manager, and nothing assigns it to `StandardQuotes`. The message dispatch switch handles things like `RiskManageTrader`, but it has no cases for `SYMBOL_HALT_UPDATE`, `SYMBOL_SUPPLEMENTAL_NUMERIC_FIELDS_MP`, `SYMBOL_SUPPLEMENTAL_STRING_FIELDS_MP`, `CLOCK_TIMES_MP` or `BAR_UPDATE`. So even if those messages got here, they would fall through unhandled.

In `ProcessSymbolHalt` the else branch calls `Clone()` on the halt and throws the result away. It then adds the original reference to `AllSymbolHalts`. Because the protocol reuses one message instance per type, every entry in the dictionary points at the same object, and the next halt overwrites all of them. The fix is to assign the clone back to `symbolHalt` before the `TryAdd`. The keying stays a running count plus one, so halts are only appended until a reconnect clears them.

For the wiring, I resolve `QuotesProtocol` through `this.Service<>` in the constructor, the same way the dispatcher gets its services. I set its `ProtocolEvents` to this manager and store it as `StandardQuotes`. I could have the caller pass the client in, but the constructor already pulls everything else from the service container, and using the registered instance means other consumers share one connection. Each new switch case follows the existing pattern: a type test with `is`, then a call into the existing `Process…` method. Halts and bars go through their interfaces, `ISymbolHalt` and `ISubscribedBarUpdate`. The supplemental fields and clock times go through the concrete `MktDataProtocol` types, with their members unpacked into the existing method signatures.

Clock times need care. The proxy, Nanex and data-server ticks are UTC, so I build those `DateTime`s with `DateTimeKind.Utc`. The feed ticks have no UTC suffix, so I leave that kind unspecified to avoid inventing a zone. A failed type test just breaks out of the case, which matches how the other cases behave. I should probably check whether the bar-update path also holds on to the reused message object, as the halt path did. I should also confirm that `Service<QuotesProtocol>()` is registered before this constructor runs.

Tests should check that two halts arriving on the same reused message object leave two entries in `AllSymbolHalts` with different values, keyed 1 and 2. They should check that each new message type, pushed through the protocol events, reaches its `Process…` handler with the fields intact, and that the clock times come out with the right `DateTimeKind`. They should also check that after construction the manager is the quotes client's `ProtocolEvents` target.